The page-switching routine in the main activity no longer matches the members it depends on. Elsewhere the loader interface, the activity and the app-side code now use different names for the fade steps, the per-page preparation, the button and panel arrays, and the message dialog. As a result the routine refers to names that no longer exist and the project does not build. Page transitions should work again with the same behaviour: fade, prepare the page, swap panels and buttons, then restore the header. The routine should also be callable from outside the class, as other callers probably need.

Animate fades the page out unless skipLoad is set, then calls PrepareForPageChange. It runs a page-specific step chosen by PageMode and sets the button set and separator view. It sets PageLoader.Phase, zeroes the header alpha, walks the panel views, calls SetButtons, and then either fades in or waits the fixed delay. Right now it calls FadeOutAsync, FadeInAsync and Dialog on IPageLoader, and LoadDataAsync, RefreshAsync, ShowRetryAsync, MenuButtons and AllViews on the activity. The surrounding code has moved on. The app side now calls client.LoadPage and loader.ShowMessage where it used to call RefreshAsync and ShowDialogAsync/ShowChoiceAsync. LoadPage is now internal rather than private, and the activity's message helper is now a public ShowMessage.

I want to point every call at the current member instead of adding thin wrappers under the old names. Wrappers would leave two names for each operation, and the app-side code has already settled on the new ones. The mapping is HideKeyboardEditor and ShowKeyboardEditor for the two fade steps, RenderLists for MenuMiddle, KeyButtons for MenuBottom, LoadPage for Letters, ResetBoardAsync for Board, PanelViews for the loop and ShowMessage for the error dialog. I expect the two keyboard-editor members to do the fade-out and fade-in that the summary comment describes, but I still need to check that. I am also making Animate public, since callers outside the class probably need to drive transitions.

ShowMessage now has a one-argument toast form on the activity and a five-argument dialog form reached through the IPageLoader cast. The catch block has to resolve to the dialog and return an awaitable. Existing behaviour should stay as it is. An exception still ends in the dialog and can leave the header at alpha 0, and skipLoad still skips both fades. Beyond a clean build, a test should switch into each PageMode and check the visible panel, the assigned buttons and Phase. It should also confirm that Letters goes through LoadPage and Board through ResetBoardAsync, and that a throwing preparation step produces the "Animation Error" dialog.